The offline-24 test suite has no coverage for generating the official KSeF invoice visualization PDF. We need a test showing that, when a visualization generator is configured in the settings, the PDF it produces contains the invoice number, the KSeF number and the buyer's name. The test should also show that a configured generator path which does not exist fails with a clear error instead of failing silently. Without this, a regression in the PDF step could go unnoticed until a user hands a wrong visualization to a client.

The existing tests in Offline24Tests cover certificate validation, such as rejecting an expired certificate through KsefCertificateService.ValidateOffline, and they create certificates with a helper. Nothing runs the official PDF path. KsefOfficialPdfService.GenerateAsync takes invoice XML, a KsefOfficialPdfData holding the KSeF number and QR link, and an output path, and it runs an external generator whose location comes from AppSettings.KsefVisualizationGeneratorPath. I don't want the test to depend on the real tool being installed, so I'll point the setting at the stub generator built inside the repository, under stubs/KsefPdfGenerator. That path is relative to the repository root, not to the test output folder, so I need a small helper that walks up from AppContext.BaseDirectory until it finds PrinoNex.slnx and then combines the relative path onto that folder. If the marker is never found, the helper throws FileNotFoundException so the failure is obvious.

The happy path writes a real invoice with KsefXmlGenerator.ZapiszXmlDoPliku from NewInvoice() into Root. It saves the settings, generates into a Previews subfolder, and reads the text back with PdfText.Read. The test should pin down "FV/1/12/2026", the full KSeF number, and "NabywcaS.A.". The buyer name probably loses its space during PDF text extraction, so I'll assert it in that form.

For the failure case, I'll repoint the setting to a file that does not exist and expect InvalidOperationException. For that to pass, the service has to check that the generator exists before it launches anything; I should confirm it does. The test depends on the stub already being built to the Debug/net10.0 output, which is worth checking in the build order.